The FakeProxy test double forces every test to pass a kind, an async flag and a shared sent-list through its constructor. This holds even when a test doesn't care about them. The tests should build fakes with only the settings they need, which keeps each test short and focused.

Right now FakeProxy takes kind, isAsync and a List<string> in its constructor and stores them in read-only properties and a private field. Only Fails is settable. So a test like ProfileSendsEachNotificationAsAMarbleWhileEnabled has to pass a dummy "p", false and a throwaway list, even though it only inspects Marbles. I'll make Kind, IsAsync and the sent list (exposed as Sent) settable properties so callers can use object initializers. Optional constructor parameters are another option. Initializers read better alongside the existing Fails setter, and they let each test name only what matters.

Once Sent is optional, Send has to cope with it being null. A null-conditional add does that, and recording into Marbles still happens either way. The "failing" proxy can then drop the shared list, since it throws before it adds anything. Initialize can become a single expression with the same behaviour. Every construction site in the tests needs updating. The ordering and filter assertions should still pin down which sends reach the shared list.